Many element and template dialogs still carry a Closing handler named frmScriptDate_Closing, copied from the script-date form, even though they are audio testimonial boxes, buttons, arrows and so on. That misleads anyone reading or debugging them. Each handler's name should match the form that owns it.

This form, in the Elements namespace, wires its Closing event to frmScriptDate_Closing. The handler turns any close other than OK, such as the title bar close button, into Cancel. The name is left over from whichever form was copied to make this one, probably the script-date dialog. The same leftover shows up across many sibling forms, so a stack trace or search for frmScriptDate_Closing lands in the wrong place. I'm renaming it here to frmHtmlElementBOX_TESTIMONIAL_AUDIO_Closing, following the frmHtmlElementX_Closing pattern used for the other element forms. Behaviour stays the same, and both the method declaration and the CancelEventHandler subscription in InitializeComponent change together.

The window Text is still "frmScriptDate", and I'm leaving it alone here. Renaming the handler is the only aim. Nothing outside the form should refer to this private method, though I'd grep to be sure. For a test, closing the form any way but OK should still give DialogResult.Cancel, and the project should compile with the renamed subscription.